A file connection with Protocol "upload" still reads from FilePath. Uploaded files are actually kept in the tenant's local copy folder, under LocalFilePath, then Input, then the TenantID. Testing or reading such a connection should use that folder, so tenants see their own uploaded files.

Today FileConnection.Folder returns _connectionDef.FilePath whatever the protocol. So a connection with Protocol "upload" checks and reads a folder that may exist but does not hold the tenant's upload. I want Folder to branch on Protocol, compared case-insensitively against "upload". Every other protocol keeps FilePath. For an upload, Folder becomes Path.Combine(LocalFilePath, "Input", TenantID). A missing TenantID becomes an empty string. A missing LocalFilePath gives null, so the folder is never silently made relative to the working directory. How a null Folder is reported probably still needs a look. The class summary should also describe this.

The test extends the missing-folder case. It builds an upload connection whose FilePath is the temp path, which exists. Its LocalFilePath is a fresh folder that does not exist, and its TenantID is "localhost". The test then asserts that the "does not exist" message names LocalFilePath/Input/localhost. That shows the upload path is used rather than FilePath.